Deleting a project leaves data behind. Its links to contacts and tags survive, which leaves orphaned rows and may block the delete if those tables reference the project. If any of the delete statements fails, the database connection is never released, and repeated failures can use up the connection pool. Separately, one project listing query filters by the current session's instance even though the method is asked about a specific instance, so callers working with another instance get the wrong projects. Deleting a project should remove everything tied to it and always release the connection. Listings should respect the instance they are given.

DeleteProject takes a command from DBUtils.GetNewCommandObject, opens its connection, and runs a series of DELETE statements in turn. It removes comments and tasks that belong only to the project (CompanyID and ContactID both null), task comments for those tasks, company links, view history, subscribers, and finally the crmProjects row. It then closes the connection by hand. Two things are wrong with this. Nothing clears crmProjectContacts or crmProjectTags, so contact and tag associations outlive the project. And there is no cleanup path: if any ExecuteNonQuery throws, the Close at the end is skipped, and neither the command nor the connection is disposed.

For the cleanup, I'll follow the pattern the neighbouring code is moving to. The command goes in a using block, and its Connection in a stacked using, so both are disposed whether the method returns or throws. A try/finally around Close would also work, but the paired using reads the same as the custom-field and AJAX handler code. That keeps the business layer consistent. I'll keep the explicit Close at the end. It is harmless because disposing an already-closed connection is fine.

For the missing links, I'll add deletes from crmProjectContacts and crmProjectTags with the same ProjectID filter as the company links. Order matters. Every dependent table has to be cleared before the final DELETE on crmProjects, because any foreign keys to the project row would otherwise make that statement fail. I'll put the two new deletes right after the company links and before view history, subscribers and the project row. The statements stay string-concatenated with an int projectId, as before. I'm not adding a transaction here. That would change behaviour beyond this fix, so a partial delete after a mid-way failure is still possible, just without the leaked connection.

The second problem is in the project listing method, around the closed/open query. The SELECT built from sql plus suffix filters on crmProjects.InstanceID using Instance.CurrentInstanceID, while the method works with an instanceId value. That value is probably a parameter the caller supplies. When the two differ, for example in background jobs or admin tools acting for another instance, the query returns the session instance's projects. Without a session, CurrentInstanceID may not resolve at all. Switching that filter to instanceId makes the query consistent with the rest of the method. I still need to check that instanceId is in scope at that point and holds what callers expect. I also need to check that no other query in the same method still reads CurrentInstanceID.

Other code deserves a look. Any other place that deletes projects, or deletes contacts or tags, may have the same missing-link issue. The tables crmProjectContacts and crmProjectTags should be confirmed to key on ProjectID with that exact column name. Other callers of GetNewCommandObject that open connections without disposing them are candidates for the same treatment. The surrounding files are already being converted that way.

Tests should cover several cases. First, create a project with a company link, a contact link, a tag, a subscriber, view history, and a task with a comment, then call DeleteProject. Afterwards no rows with that ProjectID should remain in any of those tables. Comments and tasks that also carry a CompanyID or ContactID should be untouched, matching the existing filters. A second test should call the listing for an explicit instance different from the current one and assert that only that instance's projects come back, including when filtering for closed projects.